The calculation code names plate types, connection types and load durations differently from the project data and PDF report, and its connection names don't match their classes: WoodMetal creates WM_Connection and WoodSteel creates WG_Connection. Everything should share one consistent naming so results don't silently diverge.

Right now the joist hanger plate reports its type as PlatesType.JoistHanger. In its load-bearing calculation it checks for ConnectionType.WoodWood. When that matches, it computes fvrd90c1 from member1's psid and takes the minimum of fvrd90c1 and fvrd90c2, divided by umff. Otherwise it goes down the else branch. The PDF side uses its own underscored names such as Joist_Hanger on GARVEDOR.Project.PlatesType. The calculation side keeps its own camel-case spellings. The connection names are also misleading: WoodMetal builds WM_Connection and WoodSteel builds WG_Connection, which probably mean masonry and ground.

I'm moving every reference to one naming scheme instead of adding a translation layer between the two. A layer like that would be one more place for the mismatch to hide. This means the other plates, the load and connection switches, ResultData, Kmodc's LoadDuration checks, WW_Connection and the PDF report's plate-type checks all have to change in step. The enum definitions and any remaining callers still need a look. A test should confirm that a wood-to-wood joist hanger still takes the minimum branch. It should also confirm that each connection type still builds the same connection class as before.